In the slip detail loop, the variable holding the current row's CUSTOMER_NM is named `tmp`. The condition that picks the first non-blank customer name therefore reads vaguely. The variable should get a name that says what it holds, with no change in behaviour. Clearer names make this code easier to review and maintain.

The loop over detail rows reads `dr_1["CUSTOMER_NM"] as string` into `tmp`. The first time `customerName` is still blank and this value is not blank, it takes CUSTOMER_CD and CUSTOMER_NM from that row for the whole slip. The logic is fine. The name `tmp` just hides that the condition is comparing the slip-level name with this row's name. I'll rename it `rowCustomerName`, which pairs it with `customerName`. The same kind of cleanup is happening in the other file, where `temp` becomes `userInfo` and `chitTypeTable`.

I'll leave the assignment of `customerName` as its own fresh read of the row rather than reusing the new variable. The goal is a pure rename, so I want zero risk of changing behaviour. The scope is one local, but I still need to check that `rowCustomerName` doesn't clash with another local in the method. A test should confirm that the first row with a non-blank name still sets both the code and the name. It should also confirm that rows where CUSTOMER_NM is null, blank or whitespace are skipped.